Alert texts that use $Error (email subject and body, the item's log text, the URL) keep the error message of the first alert forever. A later failure with a different cause is logged and mailed with the old error text, which misleads whoever reads the log. Each alert should show the error of the result that triggered it.

ReplacePattern substitutes $Name, $Host, $Desc and $Error straight into emailSubject, emailBody, alertLogTxt and itemURL. Once one call has run, the placeholders are gone from those fields. Every later alert reuses the already filled-in text, so a second failure still carries the first failure's error message. I don't want to keep separate "template" properties alongside the fields, because whatever sets these fields probably assigns them directly and would have to change. Instead I keep, for each of the four texts, the pattern as entered and the text as last filled in. On each call I check the field: if it differs from the last filled-in value, it was newly entered and becomes the new pattern. Then I fill it afresh from the pattern. The edge case is a newly entered text that happens to equal the last filled-in one. It would be treated as unchanged, which gives the same result anyway unless the values behind the placeholders have changed since.

The test should run a ping item with LogUseOwn and AlertLogTxt '$Name failed: $Error' to a first failure. It should then set ItemErrCode to 4 and assert that the item's own log contains an entry reading "gateway failed: Time Out", not the first error text again.